Some requests never get an answer from the HTTP server, so the client is left hanging. This happens when a request throws, when the method is not handled, and in one other branch that finishes without a response. Stopping the server also does not end the listener loop cleanly. Every request should get a proper status, and Stop should let the listener close while the program carries on.

In processcontext, when an exception is caught it is only logged, and the response is never closed. A request whose method matches none of the handled branches falls through with no reply. One inner branch of the handled path also ends without touching the response. In every one of these cases the client waits until it times out. For the exception path I will set status 500 and close the response. For a method that is not handled I will set 405 and close. For the inner branch with nothing to send I will just close the response, which probably leaves the default 200.

In the listener loop, Stop aborts the pending GetContextAsync, and that call then throws. I will catch the exception only when IsRunning is false, so the loop ends and listener.Close runs. Real failures that happen while the server is running stay visible.

The tests should pin down these outcomes. A HEAD request should get 405. A plain OPTIONS should still get 200. A request that fails should get 500. After Stop, a new connection to that port should fail with an HttpRequestException.